When the setup is saved on close with no calibration value set, the saved file still holds "NaN" instead of an empty entry. The next start then shows "NaN" in the calibration value fields, where they should stay blank. Unset calibration values should save and reload as empty.

The save routine writes each calibration file name and then its value for the decoder, encoder, mobile-in and mobile-out. It writes the value whenever the value compares unequal to Double.NaN. That comparison never works: under IEEE rules NaN is unequal to everything, itself included. So the test is always true, the Else branch never runs, and an unset value is written with ToString, which gives "NaN". On the next start that text probably lands in DecoderCalValueTextBox1 and the other value boxes.

I'll replace each of the four checks with Not Double.IsNaN(value). I'll leave the write order and the empty-line output alone, so the file layout stays the same. A test should delete any existing setup.set, start, close, start again, and then assert that DecoderCalValueTextBox1.Text is "". Deleting the file first matters: a setup.set left over from an earlier run could already hold values and make the test pass or fail for the wrong reason. The loader may also turn an empty line into NaN or something else. That still needs a check.